The family browser view model has several robustness problems. The search result callback always asks for a result message, ignoring the caller's wish to stay quiet. Opening a family for editing can leave the temporary family document open in Revit if saving it to the application-data folder fails. The edit-type path can crash when no family symbol was resolved. Any failure in that path is silently swallowed, so the user sees nothing happen. The goal is to respect the message preference, always close the temporary document, avoid null crashes and tell the user when an error occurs.

In the search handler, after `searchManager.Search()` returns a non-null set, I pass a hard-coded `true` as the third argument to `_returnCallback.DynamicInvoke`, even though a `showMessage` value is available in that scope. So callers that want a silent search still get the message behaviour. I forward `showMessage` instead. The null branch stays as it is.

In the family-edit path I call `_currentDoc.EditFamily(family)`, build a path with `ApplicationData.GetFileName(family.Name + ".rfa", true)`, call `SaveAs`, and only then `Close(false)`. If `GetFileName` or `SaveAs` throws, the outer `catch (Exception)` handles it, but the family document is never closed and stays open in the session. I could close the document inside the catch handler. But the catch sits outside the scope where `doc` is declared, and a try/finally around the path and save expresses the intent directly: the document is always closed. `path` is declared before the inner try so `OpenAndActivateDocument(path)` still works afterward. That call is only reached when the save succeeds, because an exception skips past it to the outer catch after the finally runs.

In the type-editing block, the rollback branch reads `fSymbol.Family.IsEditable` and `fSymbol.Family.IsInPlace` with no null check. If the selected item did not resolve to a family symbol, this throws a NullReferenceException. The bare `catch {}` then swallows it, so the user gets no message at all. I add `fSymbol != null` to both conditions. I also replace the empty catch with `catch (Exception exc)`, which shows `exc.Message` through `_messageDialogService.ShowOkDialog`. It uses the component name as the caption and the Error result, the same way the other dialogs nearby are built. A guard alone would hide the crash but still leave other unexpected failures invisible. Reporting them is the more useful default.

Tests should check these behaviours. A search with `showMessage` false must pass false to the callback. A failing `SaveAs` must still close the edited family document and must not try to open a path. A rollback with a null `fSymbol` must not throw. An unexpected exception in the edit block must produce exactly one error dialog that contains the exception message.